Whether a variable group accepts dropped variables currently depends on whether the group is selected, not on whether it is enabled. Dropping into a group should be allowed exactly when the group is enabled. Otherwise, drag-and-drop is refused or allowed for the wrong groups.

Right now the setter of IsVariableGroupSelected raises its property change and then calls SetDropAllowed with the new selection value. The IsVariableGroupEnabled setter only stores the value and notifies. So the drop permission follows selection state. Enabled state is what really says whether a group can take variables, and it has no effect on drop permission at all. The drag-over handler in the controls has the same mistake: it sets AllowDrop on the view model only when group.IsVariableGroupSelected is true.

I'll move the SetDropAllowed invocation out of the selected setter and into the enabled setter, after OnPropertyChanged. I'll also switch the drag handler to check IsVariableGroupEnabled. Keeping both calls would let selection changes override the enabled-based state, so I'm moving the call, not duplicating it. The null-conditional invoke stays, since the callback may be unset. A test should check that toggling IsVariableGroupEnabled fires SetDropAllowed with the same value, and that toggling IsVariableGroupSelected no longer fires it.